The sales-history screen has two paths that delete a sale. One is a direct delete, and the other is a delete that requires admin authorization. Each path carries its own copy of the same logic. That logic refuses the deletion when any payment belongs to a closed cash cut, and it puts back the stock used by the sale's inventory movements. Because the two copies are written out separately, they can drift apart. For example, one path could later get a different rule or message than the other. Both paths should keep behaving exactly as they do today, with a single definition of these rules that they both share.

Right now both deletion paths in this view model do the same three steps inline. First they collect the distinct CashRegisterId values from the sale's payments. If any of those registers has a non-null ClosedAt, they show the "No se puede eliminar una venta incluida en un corte cerrado." warning and return. Second, they load the InventoryTransactions whose ReferenceId equals the order id and whose Type is Sale. For each one they look up the inventory item, subtract the movement's Quantity from CurrentStock and stamp LastUpdated. Third, they queue the movements for removal. The first path also carries comments explaining the guard and the stock reversal. The authorized path, the one that later applies authorization.UpgradedPasswordHash, has the same code without those comments.

The need comes from duplication, not from a bug. The copies match today, so a future edit to the closed-cut rule or the reversal arithmetic could easily land in only one of them. That would leave the admin-authorized delete checking something different from the plain delete.

I'll pull the logic into two private helpers on the view model. IsInClosedCutAsync takes the payment list, shows the warning when a closed cut is found, and returns true so the caller can simply return. RestoreSaleStockAsync takes the order id, adjusts stock and calls RemoveRange on the movements, but does not save. I keep the two concerns separate rather than writing one "prepare deletion" method for two reasons. The guard has to run and possibly stop the caller before any mutation happens, and the callers load payments themselves already. Passing the loaded list in avoids a second query. Leaving SaveChangesAsync with the callers keeps the transaction boundary where it is now. In the authorized path that single save also persists the upgraded password hash and the Orders removal together with the stock changes. The comments about ReferenceId matching and inverse quantities go along with the code into the helper.

Order matters for edge cases. The guard must come before RestoreSaleStockAsync, because once stock has been mutated on the tracked context, an early return would leave pending changes that a later save might flush. Keeping the early return ahead of any tracked change keeps the "nothing has been removed yet" promise stated in the comment. The message box now appears inside the helper, so callers must not show a second one. Payments with no CashRegisterId are filtered out as before, so a sale with only unregistered payments passes the check. A sale with no Sale movements just removes an empty range. The sign convention stays the same as today: CurrentStock -= Quantity. I am assuming sale quantities are recorded as negative, which would make subtraction a restore. I should confirm that against where sale movements are written, but I won't change it here.

Nothing outside this class should need changes. Payment has to be in scope for the helper's parameter type. It probably already is, since the existing code works with payment entities, but I'll check the usings compile. Task and the EF async extensions are already in use.

Tests should pin down the same behaviour on both paths. A sale whose payment belongs to a closed register must not be deleted, and no stock should change. A sale whose registers are all open, or that has no register, must be deleted, with each inventory item's CurrentStock moved by the negated movement quantities and the Sale movements removed. Movements of other types, or with other reference ids, must stay untouched.